The library's `Position` enum uses ALL-CAPS member names (`BOTTOM`, `TOP`, `LEFT`, `RIGHT`). This clashes with .NET naming conventions and with the rest of the WPFCommonControls code. The members should use PascalCase so the API reads consistently for everyone who consumes the controls.

This behavior sets `PointingRectangle.PointPosition` from the popup's `Placement`. For Bottom or Top placement it uses `PopupIsAboveTarget()` to choose between the bottom and top values. For Left or Right placement it uses `PopupIsLeftOfTarget()` to choose between left and right. It references the enum members by their all-caps names. Once `Position` is renamed to PascalCase, this file stops compiling unless I update it to `Position.Bottom`, `Position.Top`, `Position.Left` and `Position.Right`. The branching logic itself stays the same. This is a pure rename, not a behavior change.

I'm renaming the members rather than adding PascalCase aliases alongside the old names. Aliases would leave two spellings in the enum and keep the inconsistency. Other usages probably exist, such as in the pointing-rectangle control's own rendering code and possibly in XAML, where the values appear as strings. Those need a search, because XAML mismatches only fail at runtime. This cleanup goes alongside a related reorganisation of the extension methods into their own namespace, so their callers' using directives need checking too. A test should confirm that each placement still yields the expected `PointPosition`.